The gift stock page no longer builds, because the enum members and namespaces it still refers to have been renamed or dropped. The upper-case ChargeItemType.CHARGE_ITEM value is gone, and so are the Users model and business namespaces. The page needs to compile again and should still list only service-item stock for the current shop.

Today the page's initial SqlCondition filters Gift_Stock on Item_Type equal to ChargeItemType.CHARGE_ITEM rendered with ToString("d"), combined with Stock_Shop_Code equal to ShopCode. The enums in Core.Enums have moved to PascalCase English names. Sibling pages already use GiftType.ServiceItem, GiftStatus.Enabled and ChargeItemType.Product. The Users model and business namespaces are also being dropped across the gift pages. So this file breaks on the old member name and on two using directives that no longer resolve.

I map CHARGE_ITEM to ChargeItemType.ServiceItem, matching the GiftType.CHARGE_ITEM to ServiceItem rename in the gift dict page. I don't pick Product, which replaces the goods and gift kinds elsewhere. I need to check that ServiceItem keeps the same underlying number, since "d" formatting puts that number into the SQL and existing rows store it. I also remove the two Users usings, after confirming nothing else in the file depends on them. A test should pin down that the default condition still yields the same numeric Item_Type and the shop filter.